The EPHQUI query screen calls the grid helper `DataRow` unqualified, both when fetching the current EEVInfo and when collecting checked rows. The same unqualified calls to grid helpers appear on other query screens. These calls depend on the helpers being reachable without a qualifier. Every call site should name the `DGVExtension` module explicitly, so the screens keep compiling and resolve to the intended helper.

Right now `GetCurrentEEVInfo` checks that `GridEX1.CurrentRow` exists and that `DataRow` on it is non-null, then returns that value. If either check fails, it raises `BusinessRuleStop("Please select a row to work with")`. The checked-rows loop walks `DGVExtension.GetCheckedRows` and keeps only rows whose `DataRow` is an `EEVInfo`. The loop already qualifies `GetCheckedRows`, but `DataRow` is called bare. That probably only works because of an import or module-level resolution, and I'd rather not rely on it. "DataRow" also collides with the `System.Data.DataRow` type name, which makes the bare call ambiguous to read.

I'll prefix every `DataRow` call with `DGVExtension` and leave the logic alone. That keeps the null checks, the `TypeOf` filter and the `DirectCast`, plus the fallback that uses the current row when nothing is checked. I'm choosing this over renaming the helper or adding an alias import because it matches the existing `GetCheckedRows` call. The EAHQUI, EADQUI, EMPQUI and LVAUI screens need the same qualification for `DataRow`, `DecorateMeWithLayout`, `ArrangeMyColumnsWithLayout`, `SetFirstCurrentCell` and related helpers. Behaviour shouldn't change. A check should confirm that a selected row still returns its EEVInfo and that an unbound or non-EEVInfo checked row is still skipped.